The main game loop is hard to read and maintain because many of its variables have meaningless or joke names. The flag that marks a finished Guide task (sign-in, storage selection, high-score save) has a crude name. The loader flag, the async storage handle, the sign-in loop variables, the options-menu builders and several temporaries give no hint of their purpose. I want these renamed to say what they hold, with comments updated to match, so the storage, sign-in and menu flows are easier to follow. Game behaviour must stay exactly the same.

Right now the update loop leans on names that say nothing. DoneCrap is the shared flag that several states set once a Guide-driven step is finished. The storage selector sets it to get the device picker opened. Sign-in sets it once a gamer is found. The high-score and credits screens wait on it, together with !Guide.IsVisible, before calling SaveHighScoreData. threadLoadDone1 is the flag the resource loader sets last, and boot waits on it along with timeOut. result holds the IAsyncResult from BeginShowStorageDeviceSelector and is polled each frame. The sign-in checks loop with a variable called none and store the answer in sign_ed_in or sign_ed_in1. The options screen builds each row into a list called useless, with entries called test2 and a row height called meow. Elsewhere the code uses b4, dog, hoe and flag2.

The cause is just naming. Nothing is broken, but a reader has to trace every use to learn what a flag means. So I'll rename and leave the logic alone. DoneCrap becomes GuideTaskDone, because every place that sets or reads it is waiting on a Guide interaction. threadLoadDone1 becomes resourceLoadDone. result and result2 become storageResult and keyboardResult, going by what they are handed. Locals get names from their job: previousPosition, signedIn, gamer, characterName, needsModeMenu, optionRow, option, artworkRowY, superModeValue. Comments that mention DoneCrap or result by name must change with them, or they will point at identifiers that no longer exist.

I could fold the two near-identical sign-in loops into a helper, or tidy artworkRowY, whose first value of 120 is always overwritten. Both would change structure, so I'll keep this pass to pure renames that are easy to review. Any cleanup can come later on its own.

Edge cases are all about C# scoping. signedIn is declared in two different blocks. That's fine if they are siblings, but not if either one encloses the other, so I need to check. The old sign_ed_in and sign_ed_in1 split hints that someone once hit a clash, so I'll check the nesting carefully. option is declared both inside several for loops and directly inside the ArtworkUnlocked block. test2 had the same layout and compiled, so the new name should too. I still need to confirm that no enclosing scope in that case already declares gamer, option or characterName. I also need to check that none of the new local names hide a field the code then expects to reach. In the menu_element constructors, the unused labelTextint parameter becomes labelText. Callers passing it by position are fine, but any caller using a named argument would break, so that needs a search.

Other files have to move in step. The static flag declaration and the loader that sets it, the field declarations for the Guide flag and the async results, and the menu-building helpers that used tempLogo all need matching edits. Every remaining use of result2 has to become keyboardResult, probably in the on-screen keyboard code. The build will catch any reference I miss.

Since behaviour must not change, checks should pin the flows down from end to end. Boot should still wait for both the timeout and the loader flag. With no storage chosen, a pad that isn't signed in should go through sign-in, and a signed-in pad should open the device selector. A cancelled or failing selector should try again next frame. The high-score and credits screens should save only once the Guide flag is set and the Guide is closed. The options rows should appear in the same order and positions, including the artwork row's offset when super mode is unlocked.